The desktop client's tasks section has no end-to-end test. Nothing checks that tasks are sorted into their due-date groups (overdue, today, next days, no date, done). Nothing checks that ticking a row's check box marks the task done on the server. Nothing checks that a task's sheet can mark it done and then delete it. A regression in any of these would go unnoticed. A UI test should run the whole flow against a signed-in account and check the stored data after each step, as the other activity tests already do.

The activity test class already drives the desk app through helpers such as `Section`, `Tap`, `Says`, `Yes`, `Until` and `Stored`, and it seeds data with `ActivityBData.CreateAsync`. The tasks view is not covered yet. I want one test that seeds five tasks, one for each group. "Old call" is due two days ago. "Call today" is due at 23:59 today, so it cannot drift into overdue while the test runs. "Next week" is due three days out at 10:00. "Someday" has no due date. "Filed" is already done. I convert the due times from local time to UTC in the 'Z' form, because grouping is done in the local day while storage is in UTC. The language is `Lang.En`, but the headings appear as raw keys like `ACT.TASKS.TD_OVERDUE`. That is probably how this test setup renders strings, so I wait on those labels.

Matching rows needs care, because both the check button and the main button sit inside a row. I match a button when its parent is a Box with the `ory-b-td` class and that box contains a Label with the task's title. Tapping the `ory-b-check` button in the "Someday" row should flip its stored status to done. Tapping `ory-b-td-main` on "Next week" should open the sheet. There the `ory-b-btn ok` button marks it done, and the button labelled `crm_delete`, followed by the confirmation, removes it.

For assertions I read the server state through `Stored`. I deep-clone the task object so I don't hold a live reference into the store. I poll with `Until`, since the UI writes asynchronously. The delete check is that the task count drops from five to 4. One thing I still need to look at is whether the sheet stays open after marking done. The test assumes the delete action is still reachable at that point.